The workspace control subscribes to the application's Deactivated event and never unsubscribes. Because of this, every instance that is created and then discarded stays reachable and keeps reacting when the app loses focus. Pending mouse operations should still be cancelled when the user switches away, but only while the control is actually loaded, and closed workspaces should be released.

Today the constructor attaches an anonymous lambda to Application.Current.Deactivated that calls CancelMouseOperation. Application.Current lives for the whole process, so its event holds a strong reference to every workspace instance ever constructed. There is also no handle I could use to detach the lambda later. Discarded workspaces therefore leak, and each one still runs CancelMouseOperation on deactivation. To fix this I give the subscription a name, a private Application_Deactivated method that forwards to CancelMouseOperation. I attach it in Loaded and detach it in Unloaded.

I prefer Loaded/Unloaded to a finalizer or IDisposable because the static event keeps the object alive anyway, and nothing probably calls Dispose on a WPF control reliably. Loaded can fire more than once, for example when the control is re-parented or a tab is re-shown. So I detach before attaching, which avoids stacking duplicate handlers. A test should check that after Unloaded the control is no longer referenced by the Deactivated event. It should also check that repeated Loaded events leave exactly one handler.